When FUN_020A3D38 returns through its final register pop, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14, not from bit 0 of the return address it actually popped from the stack. Because that popped word is not written back into R14, the T bit can be wrong: a function entered from Thumb code may come back in ARM state, or the reverse. The epilogue should take the Thumb state from the popped return address, so execution resumes in the mode that address encodes. Several other functions with the same epilogue need the same correction.

Near its end, FUN_020A3D38 reloads R4, R5 and R6 from six words at the stack pointer, reads the word at offset 20 into a local `t2`, moves R13 up by 24, and charges jump cycles using `t2` and its low bit. After the `do { … } while (false)` block, the epilogue calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. Nothing in that pop writes `ctx.R14`. The popped target exists only in `t2`, which is declared inside the block, so R14 still holds whatever it had before. The comment above the write says the T bit comes from R14, which matches the code but not what the return means.

The fix is to make the epilogue read the low bit of the popped word. The obstacle is scope: `t2` is local to the pop's block and no longer exists at the `WriteCPSR` call. The other functions with this pattern get the same fix, declaring the popped-target local just before the block, assigning it inside, and using it in the CPSR write; that is the approach I'm following. Here the popped word already has the name `t2`, so I keep that name and declare it once at the top of the function.

That has a cost. The same name `t2` is also declared as a scratch result in many `unchecked` flag blocks: the compares against zero on R0 and R4, the R5 + 0 and R5 + R1 additions, the R0 − 1 test, and the add inside the conditional halfword load. C# does not let a nested local share a name with a local in an enclosing scope. So every one of those `uint t2 = …` declarations has to become a plain assignment to the hoisted variable. This renames nothing else and leaves those computations unchanged; they now write a shared variable, and no later code reads their values as flags or registers.

The risk with reusing a scratch name is the compiler's definite-assignment check. Because one of the early compares assigns `t2`, the compiler will accept the final `WriteCPSR` even if some path reaches it without running the pop. On such a path the T bit would come from an ALU result instead of a return address, and nothing would warn about it. A dedicated name like `newLr` or `__sweep_target` in the other files would let the compiler catch that. So before settling I want to check that every route to the epilogue goes through the pop, including the tail-jump branch, where it is unclear whether control comes back to the CPSR write. If any route skips the pop, I should use a separate variable instead.

I'll also reword the comment on the CPSR write to say the T bit comes from bit 0 of the return address. Leaving it as it is would describe the old behaviour. The other files changed alongside this one get the same treatment with their own variable names: `switchValue`, `__sweep_target`, `_rlist_spsr`, `or_lr`, `newLr`. Functions with this pop-then-`WriteCPSR` epilogue that are not in this set probably still read R14 and need a search.

A test should enter FUN_020A3D38 with an R14 whose bit 0 differs from the low bit of the return address saved on the stack, run it to the normal epilogue, and check that CPSR bit 5 matches the popped word, in both the Thumb-caller and ARM-caller cases. It should also check that R4–R6, R13 (up by 24) and the other flags come out the same as before, so the variable hoisting has not changed any arithmetic.